Loading a map can corrupt its own data. When the map's groups link models, those models load into the same shared loading buffer the map stream is being read from, so the rest of the map is read from overwritten bytes. Maps must load reliably. Effects content also needs a load route.

Right now GetData reads anything under "content\\maps" into mLoadingBuffer1. The doc comment says that buffer is shared by creatures, models and maps, and that a stream from GetData may be overwritten by the next load from the same group. A map is read as a stream, and while it is being read its groups pull in linked models, which reuse mLoadingBuffer1. The map stream's bytes are then replaced partway through. I could add a third fixed buffer of 3242880 bytes, but calling mMaps.Content.GetData(assetName) without a buffer is simpler and probably gives each map its own storage, so nested loads cannot touch it.

I also give "content\\effects" an explicit branch through mEffects.Content using mLoadingBuffer1. How effects were routed before still needs a look. The comment has to be updated so it lists only creatures and models on the second buffer and says why maps are kept apart. A test should load a map whose group links a model and check that the scene is read correctly. The render tests' start map, with one group and one model, is a good case for this.